Collection change handlers compare against `ChangeDescription.ChangeType` values that are named inconsistently, such as Insert/Delete, Add/Remove and CREATE/DELETE. In the device collection this blocks consistent event handling. Every handler should use the same unified add and delete values.

Right now the device collection's change handler branches on `ChangeType.Insert` to fetch the device from the factory and add it. It branches on `ChangeType.Delete` for removal. Other collections test the same event with `Add`, `Remove`, `CREATE`, `DELETE` or `DeleteCollection`. The enum is being settled on a single set of names, `chgAdded`, `chgDeleted` and `chgDeleteNew`. That means each handler has to compare against those values, or the add and delete branches will no longer match what senders raise.

I'll swap the two comparisons in this handler to `chgAdded` and `chgDeleted`. The sender checks and the insert and delete logic stay as they are. Adding aliases to the enum would keep the old spellings alive, so a rename is cleaner. The association collection, action, special-day, special-day-name, time-event, controller, scene, setting and scene-command collections all need the same edit. The association's `DeleteCollection` case maps to `chgDeleteNew`. A test should raise an add and a delete from another collection and check that this collection gains and then drops the device.